The report forms call helpers whose names carry numeric suffixes that tell a reader nothing, such as SetControlText5, GetControlText11, ToInt8 and SerializeToJson3. Each form uses its own numbered copy of what is plainly the same operation: setting or reading a control's text, converting to an integer, serializing a table. This makes the code hard to read, search and maintain, and it hides the fact that the forms share behaviour. The helpers should carry plain descriptive names that are the same across every form, and what each form loads and saves must not change.

In this form's load path, the fields of basicReportInfo are filled from mReport through SetControlText5. That covers method, unit, reagent lot and expiry, calibrator expiry, source name, calibrator manufacturer, module and English name. The same helper fills txtConclusion and txtReferenceSource. Mixed in with those calls are direct casts to Control with a Text assignment, plus SetPickerTime and SetNumericValue. The numeral in SetControlText5 carries no meaning. The other forms do the same thing under different numbers, with SetControlText14, GetControlText3, GetControlText4 and GetControlText11. The problem is naming, not behaviour.

I'm choosing the suffix-free name, SetControlText, for every call site in this file, and I'm making the same rename in the sibling forms. That includes GetControlText, ToInt, SerializeToJson, ConcatStrings, SetReagentLot and SetPlanTime. That way a single name means a single thing everywhere. One alternative would be to replace all of these calls with the direct ((Control)x).Text = ... form that already sits next to them. That would inline the helper logic, though, and some call sites probably rely on whatever null or type handling the helper does. For example, mReport.cal_exp and the results of GetConclusion may not be plain strings. A pure rename keeps those semantics exactly. I'm leaving the existing direct casts alone so the change stays a rename only.

What has to change with this: wherever the numbered helpers are declared, I need to collapse or rename them to the plain names. If several numbered variants exist with different parameter types, I need to check that the unified overloads still resolve to the same behaviour at each call. A call that passes a value typed as object could bind to a different overload after the rename, and that's the main edge case to check. I also need to make sure no form defines both a numbered and an unnumbered helper with different bodies. The ordering comment still holds: txtSampleNum is set before ResetInputRows because that method sizes the grid from the sample count. None of that ordering changes.

A test should open a stored report in this form and check that each basicReportInfo field, txtConclusion and txtReferenceSource show the same text as before. It should also save from the sibling forms and confirm the stored fields round-trip unchanged. A build check that no numbered helper names are left would catch stragglers in the files that aren't covered here.